The challenge list and its goals are being reworked, and challenge behaviour now gets its own tests that play each challenge through the menu. The rules test for resetting a game still pins a table of per-challenge platform counts. It also checks the combo and fever reset only after a win. It should cover just the reset rules on both a win and a loss, in a classic game.

Today the reset test walks five game types with hard-coded challenge indices and expected values for spawnCounterMax (9, 4, 2, 4, 4). Each case is reset with a loss. A win is checked once at the end, for score, spawnDead, combo and isFever. That table ties a basic rules test to challenge tuning, which is changing: challenge 1 now reports "0 / 2" and challenge 6 asks for 16 balls. The new challenge tests exercise goals end to end through the UI, so keeping per-challenge numbers here would only duplicate them and break with each tweak. The loss path also never checks that combo and fever are cleared, and isFever is never set beforehand, so its reset is not really exercised.

I'll set GameStats.type to Classic up front rather than restoring it afterwards, so no test depends on leftover type. Then for both a loss and a win I seed score 7, spawnDead 3 and isFever true, call Reset, and assert one tuple. A loss should give score 0 with spawnDead kept at 3. A win should keep score 7 with spawnDead 0. Both should give spawnCounterMax 9, combo 1 and fever off.